The progress-tracking method in BrameVel.BL names its ratio variable "perventage", a typo for "percentage". Every place that computes, clamps, compares or passes on the ratio uses this name, so the code is harder to read and search. Rename it to the correct spelling without changing how progress events are produced.

The method adds the increment to current, then computes the ratio current/total, with 0 when total is zero. It clamps the ratio to 1, turns it into percentage1000 by multiplying by 1000 and truncating, and marks a change when that value exceeds lastPercentage1000. While the ratio is still below 1, it suppresses events that come less than 100 ms after the last one. When an event fires, it calls builder.Build with the ratio, total and current. The local holding the ratio is misspelled "perventage". The name is purely local, so the fix is a plain rename of every use: the declaration, the clamp, the multiplication, the `< 1` check that skips throttling, and the argument to Build.

Nothing outside the method is involved. percentage1000 keeps its name, and it does not clash with the new one. I leave the logic alone, including the zero-total case and the clamp order. If tests exist, they should still pass unchanged: a completion event at 1, no event when total is zero, and throttling below 1.